Direction picking in GameData hardcodes 6 as the upper bound of Random.Range instead of tying it to the direction array. If the set of directions ever changes, picks would skip entries or index past the end. The bound should follow the array's actual size.

Right now GameData picks a starting direction and each following direction with Random.Range(0, 6). The integer form excludes the upper bound, so this covers indices 0 to 5 of the six-entry direction array. That is correct today, but the 6 is a magic number that only matches the array by coincidence. Adding or removing a direction would quietly break the pick, either leaving entries out or throwing an index error. I'll use direction.Length in all three places: the initial prevdir, the new_dir pick, and the retry loop that rerolls while new_dir equals prevdir. I'll also reword the summary comment so it no longer cites 6.

The retry loop needs at least two distinct entries, or it would spin forever. That already holds today with six. The star loops that now use star.Length and images.Length follow the same idea. A test should confirm every picked index is inside the array and that two consecutive directions never match.